The meeting repository has no single place to ask "what is happening on the server right now". The periodic server statistics need counts over the meetings that have not ended. Those counts are live meetings, users currently in them split by moderator and viewer, videos, open screenshares, joined voice users, presentations, polls and chat messages. Today each caller would have to assemble these itself. What is wanted is one call that returns them together and reports failure through the usual result object rather than throwing.

The repository already has a way to count video streams. VideoCount joins streams to meetings and counts the stream ids in memory. Nothing gathers the other live figures, and the server metric samples probably need all of them in one snapshot. I want one method, Metrics, that returns a DataResult of a metrics model. It should follow the same try, OnSuccess and OnError pattern the other repositories use, so a database hiccup becomes an error result instead of breaking the stats run.

"Live" means Ended != true. Written that way, a meeting whose Ended is null still counts as running. I build that as a query of meeting ids, count it directly for the meeting count, and reuse it through Contains in the user, screenshare, voice, presentation, poll and message counts, so EF can translate each one into a subquery rather than loading ids into memory. Users count only when CurrentlyInMeeting is true. Moderator and viewer counts filter that same set on the Role strings "MODERATOR" and "VIEWER". Any other role value lands in ParticipantCount but in neither split. Screenshares count only when StoppedAt is null, and voice users only when Joined is true. Presentations, polls and messages count every row tied to a live meeting. For video I reuse the existing synchronous VideoCount, so its scope stays as it is. That means it is not narrowed to live meetings the way the other counts are, which I should note.

A test should seed ended and live meetings and check that each count ignores the ended ones and the excluded flags. It should also check the role split, and that an exception yields an error result.